The presentation layer's enums have been reduced to a smaller set of flag values, and the presenters no longer compile against them. Calls still use old names such as SearchMode.Lookup and Filter, PredefinedButtons.SaveClose and OkCancel, PresentationMode.Edit and View, and SelectionMode.Multiselect. The customer presenters need to build against the new vocabulary and keep the same dialogs: the same buttons, the same search capabilities and multi-selection when choosing customers. Without this the project does not build.

The customers presenter builds a search mode starting from SearchMode.Lookup. It ORs in SearchMode.Filter when _filterData.HasDynamicFilters is true. Its dialogs use composite button names such as PredefinedButtons.SaveClose and OkCancel. It opens the next-visit view in PresentationMode.Edit and the sync view in PresentationMode.View, and it sets the choose-customers view to SelectionMode.Multiselect. The presentation enums now expose only atomic members, so none of these names resolve any more.

Because PredefinedButtons is a flags enum, I express each old composite as an explicit OR. SaveClose becomes Save | Close and OkCancel becomes OK | Cancel, which keeps the same buttons without adding new named combinations back to the enum. For search, Simple takes Lookup's place as the base mode, and Advanced is added only when dynamic filters exist, so the condition stays as it is. Multiselect maps to Multiple. Edit and View have no counterparts, so both become PresentationMode.Default. I am assuming the views did not behave differently in those modes. That needs a check in the view implementations, especially whether the sync view relied on View to be read-only.

The same renames have to be applied across the other presenters, such as the Sales, Organization and navigation presenters, including ViewResult.Ok becoming OK. Any now-unused using directives should go. A test should check that the choose-customers dialog still allows multiple selection and returns ViewResult.OK on confirm. It should also check that the search mode includes Advanced only when HasDynamicFilters is true.